The main menu draws its full-screen background with a hardcoded 1280×800 rectangle, both on the title screen and on level selection. Backgrounds should fill the designed native resolution the GUI is scaled from, so they stay correct if that resolution changes.

In OnGUI the menu sets GUI.matrix to scale by sx and sy and then draws bg into a rectangle of literal 1280 by 800. The title screen does this, and so does the level-selection branch. The scale factors are probably derived from native_width and native_height, so those values and the literals must agree. If native_width or native_height ever differ from 1280×800, the background under-fills or overflows the screen while buttons like playR still line up. I'll check that native_width and native_height are fields on this class with the intended values.

The fix is to use native_width and native_height in both DrawTexture calls. I'm not adding another constant, because one source of truth is the point. The same literal appears in the end-of-game screens, game_ended and game_ended_multiplayer, and they change the same way. There, too, the fields need checking. A test should confirm that with the native values changed, the background rectangle matches them exactly on every screen that draws bg.